The main window has no constructor that sets it up. Its lens, colour-picker and capturer windows are never created or connected to it, saved settings are not loaded at launch, and the global hotkeys are not registered. The "minimize to tray at startup" option does nothing either. Opening the program should create and connect these windows, load the saved settings, register the hotkeys and, if the option is on, send the window to the tray. There is also a bug: the store-colour hotkey saves the wrong colour into the colour list, not the one just picked from the screen.

The form has InitializeComponent, handlers such as OnColorPickerClosing, OnZooomerClosing, OnPickModeChanged, OnGrabEnabledChanged, OnCapturerPreviewChanged, SetWindowsVisible and OnCaptureClick, and fields for zooomer, colorPicker, capturer and hotKeyHandler. Nothing builds those objects or subscribes the handlers. I am writing the constructor to do that. It runs InitializeComponent and sets IsVisibleState to true. It creates the ZooomerForm, ColorPickerForm and CapturerController and wires their Closing, ActiveChanged and visibility events. It hooks previewButton's Click and gives it captureContextMenu. Then it calls LoadSettings on Settings.xml under Application.StartupPath and applies AppSettings.Capturer to the capturer. When LoadSettings returns false, it builds a HotKeyHandler from AppSettings.HotKeys and base.Handle. What LoadSettings does about hotkeys when it returns true still needs a look. Using base.Handle here forces the window handle to exist early, which RegisterHotKey needs.

For "minimize to tray at startup" I read IsBusy, the same property that the FormMainSettings snapshot stores as MinimizeToTrayAtStartup. I considered minimizing right away in the constructor, but the window is not shown yet, so a minimize there would probably be undone when the form appears. Instead I subscribe OnMinimizeClick to Shown. That reuses the existing minimize path and runs once the window really exists.

Separately, the store-colour branch of the hotkey handling first calls PickColorFromScreen and then adds Picker.CurrentColor. That is probably the live colour under the cursor, not the colour the pick just captured. I am changing it to add Picker.PickedColor. Tests should check three things. Pressing the store-colour hotkey after a successful pick adds the picked colour. The form ends up in the tray after Shown when the option is set, and stays visible when it is not. Hotkeys whose Keys are None are not registered, while the defined ones are.